The availability check for the reviewed XNA 4 product reads as if it only accepts products in the Windows Installer "advertised" state. In fact the state it requires is INSTALLSTATE_DEFAULT (5), which means the product is installed and is the state for which the reader reads the version. The misleading name and the comments around it make anyone reviewing or extending the check think advertised-only installs are accepted. Please make the name and the comments say "installed". Behaviour must not change: the same state value and the same rejection reasons as today.

Today TerrariaXnaAvailability compares product states against MsiProductState.Advertised in two places. The first is the related-product filter: any row whose State differs from it, or that lacks a braced GUID or a four-part version, makes the result Unavailable with AmbiguousRelatedProduct. The second is the exact-product check: a state other than that constant, or a version other than ProductVersion, gives ReviewedProductNotInstalledOrDifferentVersion. The constant's value is 5, and the doc comment on MsiProductState already concedes that this is INSTALLSTATE_DEFAULT, "the state the reader treats as installed". So the logic is right and only the name is wrong. In Windows Installer vocabulary, advertised is a different state from 5. Anyone reading the condition is likely to conclude that an advertised-but-not-installed product counts as available.

I am renaming the constant to Installed and keeping the value 5. I am not changing the value to match the old name, because that would quietly change which machines report XNA as available. I am also not adding Installed as an alias next to Advertised. An alias leaves two names for one state and keeps the misleading one around for new callers. I am also updating the comment above the related-product filter, which says "an advertised state", so that it matches the condition it describes. The MsiProductState summary is rewritten too. It now names Installed as INSTALLSTATE_DEFAULT (5), the state the reader reads a version for, and leaves NotInstalled as INSTALLSTATE_UNKNOWN (-1).

Nothing else moves. NotInstalled stays -1. The Missing path still requires the exact product at NotInstalled with no version, an empty related list and every assembly Absent. The single-entry family check against ProductCode and ProductVersion is untouched. Because only a name changes, every other reference to MsiProductState.Advertised in the project still needs a look. The MSI reader that produces these states and any tests that build observations probably use it, and they have to switch to Installed or the build breaks. That compile error is helpful, since it finds every use.

Tests should pin the behaviour rather than the spelling. An exact product at state 5 with ProductVersion, plus a single matching related product, must still pass both state checks. A related product at any other state, for example -1, must still yield AmbiguousRelatedProduct. An exact product at a state other than 5, with related products present, must still yield ReviewedProductNotInstalledOrDifferentVersion. A test that asserts MsiProductState.Installed equals 5 would also guard against someone later "fixing" the value to match a different installer state.